The search box's autocomplete list can pop open at the wrong time. If someone types and then presses Enter, clears the search, picks a result that opens a node, or clicks away from the box, a suggestion answer still in flight can arrive afterwards and show the list again over the page. Any late autocomplete answer should be dropped once the user has searched, reset or left the box, while the app command bar keeps working as it does now. The unused not-underlined option and leftover helpers can go.

Autocomplete runs on a timer and an async request. DoAutocompleteAsync uses _autocompleteMarker to detect stale answers: if the marker changed while it waited, it returns early. Only ResetAndSearchEverything resets that state today. It clears _timeoutAutocomplete, cancels _autocompleteCTS and swaps the marker. The normal search path only clears _timeoutSearchAsYouType. The branch that calls CloseAutocomplete and opens a node does not touch the autocomplete state either. So a pending timer or request survives a submit or a node open, and its answer fills and shows the list. The blur case is similar. Blur closes the list, but nothing stops the answer from being shown afterwards.

I'll pull the three reset steps from ResetAndSearchEverything into one StopAutocomplete method. I'll call it at the start of the search path and just before CloseAutocomplete in the node-opening branch. This is better than adding more marker checks, because it reuses the stale-answer guard that already exists. It also cancels the network call instead of only ignoring its result.

Blur is harder. Stopping autocomplete in a blur handler could be racy, because focus moves briefly while the user clicks inside the list. So I check focus when the answer lands instead. After the marker check, I look at document.activeElement and test whether _textBox.Render() contains it. If it does not, I return without showing anything. I skip this check for _isAppCommandBar and _isAppCommandBarOnModal. In those modes focus is probably not on the text box in the same way, and their behaviour should not change. When an answer does pass the checks, I call _resultsContainer.Show() explicitly. The blur may have hidden the container, and the answer should not depend on it still being visible.

Two cleanups come with this. NotUnderlined and the private Try helper look unused. I still need to confirm that no caller uses NotUnderlined before I remove it. Tests should cover four cases: submitting while a suggestion request is pending leaves the list closed; blurring before the answer arrives leaves it closed; resetting or opening a node does the same; and in command-bar mode suggestions still appear.